Editing the service address in the backstage services view does not apply the new settings right away. They are only picked up later, when the timer fires or a connection test runs. Settings updates from those background paths can also run off the UI thread, which risks cross-thread errors. Address changes should take effect immediately and safely.

Right now the `Address` setter stores the value and raises `NotifyOfPropertyChange`, but it does not call `UpdateSettings`. A new address therefore sits unused until `OnTimerElapsed` or `RunConnectionTest` triggers `UpdateSettings`. Both of those call it directly. The timer callback runs on a thread-pool thread, and the connection test probably runs off the UI thread too. Any bound state that `UpdateSettings` touches is then changed from the wrong thread. I plan to call `UpdateSettings` from the setter, inside the same changed-value branch as the notification, so repeated identical assignments don't refire it.

For the two background paths, I'll marshal the call with Caliburn's `Execute.OnUIThread`. That keeps `UpdateSettings` itself free of threading concerns, and the setter can keep calling it directly, since bindings set it on the UI thread. I still need to check whether `UpdateSettings` is expensive or has side effects that matter when it runs on every keystroke. A test should show that setting a new `Address` updates the settings immediately, and that setting the same value again does not.